The rank page loses uploaded best scores whenever the game starts again. A player who sets a new best sees it listed until the next launch, and after that the leaderboard is empty. Uploaded scores should survive a restart and still appear on the rank page afterwards.

Right now the test host builds its GameServer from only the app secret and the settings that GameServer.LoadSettings reads from server.json. Submitted scores therefore probably live only in memory inside the server. The existing test checks the happy path: a signed upload of 4, then a tie that prints no {"status":1000}, then the rank page showing "1. {openUid} 4 (you)". It never starts the game again, so the in-memory state is never put under strain. I want the server to persist its rank table to a file. I'll pass it a path, rank.json next to server.json in the same data directory, and keep the constructor change in GameHost small. Keeping the table in a static field would not work, because it would not match a fresh server process, and it would leak state between tests.

The test gets longer. After the first rank-page check, it calls StartToMenu, opens Rank again and expects the same "1. {openUid} 4 (you)" line, so it pins down that the uploaded best survives a restart. Some edge cases still need a look. The file may be missing on the first run, and the server should treat that as an empty table rather than fail. The tie that uploads nothing should leave the file untouched. GameServer needs a constructor overload, and its load and save paths also need checking.